The hand-written IL2CPP wrapper classes, PointerEnterTrigger among them, probably no longer compile against the Il2CppInterop runtime we now build with. Every native call goes through IL2CPP.il2cpp_runtime_invoke and passes the exception slot by ref, but the runtime probably now expects an out argument. The files also still import Il2CppInterop.Runtime.Attributes, and in some cases Il2CppInterop.Runtime.Injection, even though nothing in them appears to need it. These wrappers should build cleanly again. Native exceptions must still come back into managed code and be rethrown exactly as they are today.

In PointerEnterTrigger each wrapper works the same way. It fills a stackalloc'd argument array, or passes null for the constructor, and declares `var exception = default(IntPtr)`. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native `this` pointer, the arguments and `ref exception`, and then hands the result to Il2CppException.RaiseExceptionIfNecessary. The add_OnEnter and remove_OnEnter accessors, the explicit IPointerEnterHandler.OnPointerEnter and the parameterless constructor all do this. Several sibling wrappers repeat the pattern, including LightChainObjInfo, IsJoystick, IsCurrentPlayer, SliderEvent and a class with ControllerExtension and BooleanFlags getters.

The build problem comes from the exception parameter's modifier. The runtime probably declares it as out now, and C# rejects a ref argument for an out parameter, so every call site breaks the same way. The fix is to pass `out exception` (or `out exc`, `out intPtr`, `out zero`, depending on the local's name) and keep the same variables. I don't want to wrap il2cpp_runtime_invoke in a helper or change how these methods are built. The pattern is uniform and easy to scan, and the smallest edit keeps each wrapper readable next to its siblings. Where the invoke result is used, as in the two getters that assign it to `num`, only the last argument changes.

The existing `default(IntPtr)` initializers become redundant once the argument is out, but they do no harm. Removing them would widen the edit for no gain, so I'll leave them. The call sites that first resolve a virtual method with il2cpp_object_get_virtual_method need only the same argument change. The null-argument constructor calls and the `(void**)null` casts stay as they are. RaiseExceptionIfNecessary still has to come directly after each invoke, and the surrounding comments already say so.

While I'm in these files I'll drop the `using Il2CppInterop.Runtime.Attributes;` line, and in IsJoystick also `using Il2CppInterop.Runtime.Injection;`. Before removing them I still need to check that nothing in each file uses an attribute or an injection API from those namespaces. I'll also need to find every other wrapper in the project that calls il2cpp_runtime_invoke with ref, because more files need the same treatment than the handful I've listed. A full build is the quickest way to catch any I miss.

The build is the main check: with the new runtime it must compile with no ref/out mismatch errors. Beyond that, a test should confirm that an exception thrown on the native side still comes out of the wrapper as a managed Il2CppException. The out parameter has to be written and read the same way as before. A normal call such as the OnEnter add and remove, or a constructor, should still succeed without throwing.